Two behaviours of the Delaware return screens have no automated coverage. First, when the sample filers have no birth year, a pension exclusion of 3,000 entered on 200-01 page 2 should be held to the under-60 cap of 2,000: the save shows an error saying the value "should not be greater than 2000" and nothing is stored. Second, after a refund's bank account is saved on the bank page and then removed through its remove link, no account number should remain stored. Both need tests so that a regression is caught early.

The test class already opens the hub, opens pages by name, saves them, and reads stored values with helpers such as OpenHub, OpenPage, Save, Find, Value and OnDialog, as the existing Schedule 1NR test does. I can build both scenarios from these helpers and need no production change. The dialog names passed to OnDialog, "valvaNix" and "talsaNorNew", are unclear to me, so I only use them as identifiers for the validation dialog and the confirmation dialog.

For the pension cap, the sample data's filers have no birth year, so the page probably treats them as under 60. I put 3000 in txtDePensionRetExclPri on DE_200_01_P2 and save. A validation dialog then opens and would block the test, so I arm a timer through OnDialog. It collects the text of every rtbErrorMsg control and closes the form. After the save I stop the timer. I check that the message contains "should not be greater than 2000" and that de_pension_ret_excl_pri in de_pri_200_01 is an empty string. The empty check pins down that a rejected value is not written back. Checking only for the message would miss a save that reports the error but stores the value anyway.

For the bank removal, the bank page asks for an account only when a refund exists. Page 1's save calculates that refund, so I save DE_200_01_P1 first and leave a comment saying why. Then I fill DEBANKINFO. I set the out-of-US option index to 1 and the account type index to 0. I enter the routing number in both routing boxes and the account number in both account boxes, because the retype boxes must match. I save and confirm that de_account_number holds "12345678". That proves removal starts from a stored value and not an empty one.

A LinkLabel has no public way to click it in code. I invoke its non-public OnLinkClicked through reflection, passing a LinkLabelLinkClickedEventArgs built with null. The confirmation dialog is answered through cmdWarningYes by an OnDialog timer, which I stop afterwards. The assertion is that de_account_number is empty. I dispose the main form at the end of each test, as the other tests do, so that forms do not leak between tests.